When the PIMS host wrapper exports a crude's tower, it sorts cuts into side-stripper, swing, bottom-heart and simulation groups by each cut's raw stored type. Cuts whose stored type is a variant of one of these calculation roles are not recognised, so they drop out of their groups. The export should classify cuts by the role the recut fractionation calculation gives them, so both always agree.

At present, the loop over tower.CutList.Cuts compares cc.Type directly against SideStripperHeart, SideStripperTop, SMPSwingCut and BottomHeart. Each match adds cc.Name to a list, unless the name is already there, though a SideStripperHeart cut goes into SideStrippertopcuts and a SideStripperTop cut into SideStripperheartcuts. A tower can now hold cut types that are not the calculation roles themselves. The test setup points that way: the default tower gives products SideReboiled and a loss cut Empty. Such a cut never equals the enum value the wrapper checks for, so it is left out of the side-stripper, swing or bottom-heart handling. The calculation side, though, would treat it by its underlying role. VALVARIAReCutFractionationViewModel.GetCalculationCutType already maps a stored type to its calculation type, so I route every comparison through it.

I could add the extra enum values to each condition instead. But that copies the mapping into the wrapper, and it would drift the next time a type is added. One shared mapping keeps the export and the calculation in step. The Contains guards stay as they are, so duplicate names are still skipped. A type like Empty should map to none of these roles and stay out of every list. I should check that the mapping does this. The SimulationCut check in the cut-info matching code needs the same treatment, or a variant-typed simulation cut would fail to match its PIMS code there. A test should build a tower whose cuts use variant types and confirm that each lands in the group its calculation type implies. It should also confirm that empty cuts land in none.